In the coupon-registration loop of the payment flow, the current cash-register line is held in a variable named `i2`. The loop index is `i1`, so the two names look like a pair of counters. This makes the per-company switch and the `Coupon` construction hard to read, and it is easy to mix the two up when editing. I want the current line to have a name that says what it is, so the block reads clearly. Behaviour must not change: same coupons, same barcodes, same `Use` data, same skipping.

The loop walks `_CashReg_Items.lst` with a `short` index `i1` and pulls each entry into a local `CCashRegItem` called `i2`. For every active coupon line, it asks `dlg.CouponToCompany` for the company. An exception leaves the company at 0. The loop stores the company on the line, then switches on it. The Ilan, newIsrael and MidaLia cases each build a `CouponUse` from the line's `FullBarcode`, and sometimes also from `UseBarcode`, `cUnitPrice` and `CouponQty`. The default case validates online through `ValidMidaLiaCoupon` and continues past the line if validation fails. Lines that get through the switch are added to `lstCoupons` as a `Coupon` whose fields mostly come from that same local.

Nothing here is broken at runtime. The problem is the name. `i1` and `i2` read as sibling integers, yet one is the position and the other is the object. In a block this long and this nested, `i2.FullBarcode` next to `Index = i1` invites exactly the kind of slip where someone uses the wrong one. I am giving the local a descriptive name, `item`. That matches its type and what it represents, and it leaves `i1` alone, because that is the index.

I considered turning the loop into a `foreach`. That would remove the index name altogether. But `i1` is still needed for `Index = i1` on the `Coupon`, so I would have to bring back a counter by hand. It also does not fit a rename-only change. I also considered renaming `i1`. Its meaning as an index is clear enough, and touching it widens the change for little gain. So I keep the loop shape and the index exactly as they are and change only the element variable.

The main risk in a rename inside a large method is name collision. C# will not allow a local named `item` if an enclosing scope in the same method already declares one, and it will not allow a lambda parameter with that name either. I need to check that the surrounding method, which probably sits in a `btPay` handler given the comment, has no such declaration. The compiler will report it if there is one. I also have to make sure every use is updated:
- the switch cases
- the `item.Company` assignment
- the `int.Parse` call in the default branch
- the `Coupon` initializer, including the ternary on `iCouponItemId`

Any leftover `i2` would fail to compile, which is a useful safety net.

I am deliberately leaving the logic untouched. That covers the control flow around `continue`, the swallowed exception from `CouponToCompany`, the `bNeedToRegisterOneCoupon` assignments and the `int.Parse` call. The comments about unknown companies and default-branch validation stay in place, because they describe behaviour that does not change. Any change to how those paths behave belongs in a separate change where it can be reviewed on its own terms.

For verification, a clean build is the first check. Beyond that, a test should exercise payment with coupon lines for each company branch, plus one whose company lookup throws. It should pin down that `lstCoupons` has the same count, order, `Index`, `sCouponNo`, `iCouponItemId` fallback to `_iLastCouponItemId`, and `Use` contents as before. It should also check that a default-branch line failing `ValidMidaLiaCoupon` is still left out of the list.